The speculative business report saves wrong final values when no deduction is coded "03Spf_10_2A". The 10_2A figure then takes on the positive-profit total, and the remaining-deductions figure is reduced by that total. With no such deduction, "Bp_Spf_10_2A" should be zero and "Bp_Spf_Dedn" should equal the full deduction total. The profit total should also stay intact, because downstream tax figures depend on these saved values.

Right now the deduction loop reuses dIGTot, which already holds the positive-profit total, to carry the amount of a deduction coded "03Spf_10_2A". If one or more deductions match, the last one overwrites dIGTot. If none match, dIGTot keeps the profit total. The save at the end then writes dIGTot as "Bp_Spf_10_2A" and subtracts it from dLSDedTot for "Bp_Spf_Dedn". In the no-match case that posts the profit total as a 10_2A exemption and can push the deduction figure negative. Overwriting dIGTot also loses the profit total, so any later use of dIGTot in this method probably reads the wrong value. That still needs a look.

The clean fix is to keep the two meanings apart. I'll declare a separate double, dExmpt, next to the other accumulators and start it at zero. The loop assigns to it instead of to dIGTot, and both final saves read it. I could reset dIGTot to zero before the loop instead, but that would still destroy the profit total, so a separate variable is better. I'm keeping the "last match wins" behaviour rather than summing the matches, since only that bug is in scope. The comment above the check needs updating to say that dExmpt stays zero when nothing matches.

Tests should cover three cases. The example in the comment (18,000 gross, 6,000 deductions, 4,000 coded 10_2A) should give 12,000, 2,000 and 4,000. A case with no 10_2A deduction should save the full dLSDedTot as "Bp_Spf_Dedn" and 0 as "Bp_Spf_10_2A". A case with two matching deductions should confirm that the last amount is used. "FnlOrg_BpSPF" does not change in any of these cases.